The mouse-up handlers for the airway issue shapes (Larynx, Pharynx, Trismus, FBAO, Tongue, PneumathoraxLeft, PneumathoraxRight, Cervical) each pass their shape to OnAirwayIssueChange through an `as System.Windows.Shapes.Path` conversion that appears to do nothing. The fully qualified name repeated eight times adds noise and suggests the elements might be something other than paths, which misleads readers. This is part of a wider tidy-up of redundant casts across the project. Clicking each shape must keep toggling its airway issue exactly as before.

Each handler, such as LarynxMouse_MouseLeftButtonUp, takes a named element and converts it with `as System.Windows.Shapes.Path` before calling OnAirwayIssueChange. If these elements are already declared as Path, which is likely because they are shapes drawn in the markup, the conversion can never change the value or yield null. It only adds visual noise and hints that a null might come back, which invites needless defensive checks in OnAirwayIssueChange.

I'll pass the elements directly. Before I do, I need to check the declared type of each of the eight fields and the parameter type of OnAirwayIssueChange. If a field turned out to be a broader type, such as Shape or UIElement, and the method takes a Path, the direct call would simply fail to compile, so the compiler guards that case. The quieter risk is an overload of OnAirwayIssueChange that accepts a broader type. Then a non-Path element that used to arrive as null would arrive as a real object, and behaviour would change. I'll confirm there is one matching signature. Keeping an explicit cast or adding a null check would only keep the misleading signal.

This fits with similar cleanups elsewhere: an unneeded `as IEnumerable` on soundScheme.Items, redundant `(double)` casts on maxOKRate, and a `(uint)` on a zero literal. None of them should change runtime results. For testing, a UI check that clicking each of the eight shapes still toggles its matching airway issue is enough. A successful build already shows that the types line up.